If a previous preview document is still open in Word, clicking preview fails without any useful message. The temp file cannot be deleted. Generation failures inside GpxToWord are likewise only logged. The user should see an error message explaining what went wrong, and the preview attempt should stop cleanly.

The preview command builds a path under gpxtemp, deletes any existing tempword.docx, then calls GpxToWord. If Word still holds that file open, File.Delete throws an IOException. Nothing in the async lambda catches it, so the user gets no feedback, or worse, the exception escapes the command. Separately, GpxToWord's catch block only writes the exception to the debug logger and returns false. Any failure during document generation therefore looks to the user like nothing happened.

I'll wrap the delete in a try/catch for IOException only. That is the exception a locked file produces, and other exception types shouldn't be masked here. In the catch I'll show ex.Message via MessageService.ShowError and return before calling GpxToWord. In GpxToWord's general catch I'll also call ShowError before logging. That way both the preview path and other callers surface the error. I'll update the comment to match. A test should hold the temp file open exclusively, then confirm preview shows the error and does not attempt generation.